The UI animation helpers each name their "skip the animation" argument differently: some take `now`, some `instantly`, the ticket and pearl counters take `withAnimation`, which means the opposite, and the price tooltip takes `noDelay`. Call sites in the UI controller read inconsistently, and a caller can easily pass the wrong boolean, especially for the counters where `true` means animate. I want one argument name, `instant`, with one meaning (true skips the animation) across counters, show/hide, state switches, scroll views and side-panel page switches. Every existing call site must keep exactly its current visual behaviour.

The controller drives many small UI animations, and each helper spells its "do it immediately" flag differently. `PageSwitchAni.SwitchState` and `StateAni.SwitchState` take `now: true`. `ShowHideAni.Show` and `Hide`, `SpotScrollView.ScrollTo`, `NewSkinTutorialAni.Show`, `ChildSwitchAni.SwitchPageTo` and `SwitchToChildsFor` take `instantly`. `TicketCounter.Set` and `PearlCounter.Set` take `withAnimation`, which has the opposite polarity. In other parts of the map UI the price tooltip's show takes `noDelay`. Because these are passed as named arguments, a mismatch compiles only if the name exists, but the polarity is easy to get wrong at a glance.

I'm settling on one name, `instant`, where true skips the animation. Some call sites elsewhere already use `instant: true` on `ShowHideAni.Hide` and `PageSwitchAni.SwitchState`, so that is the direction the API is already moving. I could keep `withAnimation` on the counters and only unify the others. But the counters are exactly where a reader is most likely to assume the wrong meaning, so I'd rather flip them too and pay the cost of inverting each literal once.

That inversion is the one place where a mechanical rename would break behaviour. I have to keep the effects as they are now:
- The inbox close callback currently sets both counters with `withAnimation: false`, so it becomes `instant: true`.
- The apology-reward path sets the ticket counter with `withAnimation: true`, so it becomes `instant: false`.
- The golden-offer purchase path sets the pearl counter the same way, so it also becomes `instant: false`.

Every other rename keeps its literal, since `now` and `instantly` already meant "instant".

For the badges, `SetShown(value: true/false)` is the only argument, and its name adds nothing. I'll pass the boolean positionally, so the badge calls no longer depend on what the parameter is called. That probably matters because the badge parameter may be renamed in the same sweep.

The call sites in this file are:
- the ticket-mania, starter-pack, special-offer, monument-statue and seasonal badge cases in the gameplay-event switch;
- `PrepareSidePanel`'s forced page switch, scroll and tutorial highlight;
- the loop that hides the current area slot and the slots after it;
- the `Show(instant: false)` group passed to `WaitAll` when the HUD comes back.

In that `WaitAll` group, false stays false, so those still animate. The method declarations themselves, and any other callers across the project, still need a look. The tooltip `noDelay` becomes `instant` too. Nearby code also qualifies the `SidePanel` namespace types as `Interface.SidePanel.*`, probably to avoid clashing with the `SidePanel` member. Those files will need the same treatment wherever they touch these helpers.

There is no logic change, so the main check is that the project compiles with no leftover old names. Beyond that, a test or manual pass should pin down the counter polarity, the one spot where behaviour could silently change:
- After the inbox closes, the ticket and pearl counters should snap to their values with no count-up.
- After the apology reward, the ticket counter should animate.
- After a golden-offer purchase, the pearl counter should animate.
- In `PrepareSidePanel`, the area child pages should still appear already on Spots with no visible page or slide animation.
- The locked-area path should still hide the slots instantly and show the current slot locked and selected.